Reviews from retailer 5026102 come back with an empty body. On that retailer's pages the review text is no longer inside its own closed element right after the author line. It now follows the vote table as loose text inside a div, and an ad block sits in that same div. The crawler should capture the review text, without the ad, so the body is no longer lost.

Right now the crawler splits the page into reviews by matching each `<table class="table_vote">` up to its closing `</table>`. It then pulls the body with a pattern that expects `</span></p>`, then a div holding plain text, then `</div>`. In the new markup the text sits after the table, in a div that is never closed before a nested ad div. So the review fragment never reaches the text at all, and even if it did, the closing `</div>` check would fail. Two things have to change. The per-review match must reach past `</table>` and take an optional following div and its leading text up to the first `<`. The body pattern must anchor on `</table>` and capture that `[^<]+` text without needing a closing tag. Stopping at the first `<` is what drops the ad div. Making the trailing part optional keeps the fragment match working when no div follows, though the body would then be empty. The rating, author and date patterns still read from inside the table, so they should be unaffected.

The test case should pin this down with a realistic fragment: the table with a rating of 4, author Ewa and a Polish date, then a newline, then a div whose text is followed by an ad div. It should assert body "Polecam ten produkt." with no trailing "Reklama". Whitespace around the text is probably trimmed by `CleanRemoveHtmlTags`, but that still needs a check.